On the grid screens, such as the services form with its list, purchases, fragmented-services and services-per-year grids, users can't easily tell when a list is filtered, because the filter panel looks like the rest of the grid. Filtered lists should be visibly highlighted so nobody mistakes a partial list for the full one.

In this form there are four DevExpress grid views: GV_List, GV_Agores, GV_Katakermatismenes_Yphresies and GV_Yphresies_Ana_Etos. They already share one PopupMenuShowing handler, but the filter panel is left with its default appearance. That panel only appears while a filter is active, so giving it its own colours is a simple and reliable signal that the list is filtered. I'll add a single CustomDrawFilterPanel handler that sets e.Appearance.BackColor to LightYellow and ForeColor to Blue. I'll wire it to all four views through one Handles clause, the same way the popup menu handler is shared.

I could set the panel appearance in the designer on each view instead. A handler in code is easier to keep consistent, though, because the same block goes into the other list forms: customers, stock items, orders, the statistics views and so on. The colours should match on every screen. A check should confirm that each of the four views shows the yellow and blue panel once a filter is applied, and that the default look returns when the filter is cleared.